The folder tree hides the system views marked "($ACL" along with all the other system views, but users want them listed after their own folders. Separately, if a valid mail database is open and the user then opens a file that is not a Notes database, the tree must come up empty, with no folders left over from the earlier database. The tests should cover both.

The load test currently expects exactly four top-level nodes: "Inbox)", "All)", "Calendar)" and "Projects". Left-out views and every system view are filtered out. I want a fifth node, "ACL)", placed after the user folders, while the other system views and left-out entries stay hidden. The assertion should pin the full order, not just that the node exists. The tree-building code needs a look to find where system views are dropped and to let this one prefix through at the end. The "Projects" child "2024" and the image-list count of 11 should still hold.

The bad-file test opens the broken file on a fresh window, so an empty tree there proves nothing about stale state. I'll open the sample first and then the bad file. The three messages, "could not be opened" and "Can not get database view.", should be unchanged, and the tree must be empty afterwards. If the old nodes survive, the opening path probably only clears the tree on success, so the clearing has to happen before or regardless of the failure. The test should also check the form is enabled again so a failed load doesn't leave the window locked.